The Legacy document-templates check does not compile. The templates table name it relies on is never declared, and its catalog lookup does not match how the lookup is called elsewhere. The Legacy schema's `dk_templates` table, with fields id, identyfikator, nazwa and tresc, needs to be recognised and validated again.

The templates check calls ReadChildCatalogAsync with `table: new(SourceTemplatesTable)`. It then filters the matches by that same name, case-insensitively, before validating the schema. The name is not declared in this partial class, so the method cannot build. The named `table` argument built with `new(...)` probably doesn't match ReadChildCatalogAsync either. That method seems to take a collection of table names after the empty collection in fourth position. I'll declare the table name as a private const with the value "dk_templates" and the expected columns as a static string array. The validation step after the name check probably needs those columns. I'll pass the name positionally as a one-element collection, the same way the empty collection before it is passed.

The catalog may match loosely, so I'm keeping the exact, case-insensitive name check. A test should confirm three things. First, a Legacy database that contains dk_templates is found and its columns are checked against id, identyfikator, nazwa and tresc. Second, a database where only a similarly named table comes back does not pass the name check. Third, a differently cased table name still matches.